The network waiting mask shows for nearly every outgoing message. Only a server id of 0 skips it, and unregistered types give -1, so they pass. Many messages never get an answer that clears the mask, and the client sits waiting. The mask should appear only for messages that the mask table pairs with an answering server message. When the mask clears, the match filter must also go away, so filters do not pile up across sends.

Right now Send shows the mask whenever NetUtil.GetSCMsgIdByType returns anything other than 0. The existing comment already admits that unregistered types return -1 and pass the test. So any message with no known reply can put up the mask, and nothing ever takes it down. The real source of truth is the mask table in NetworkMaskConfig. I'll look up the message's CS id through GetCSMsgIdByType, cast it to CSMessageID, and check whether it is in NetworkMaskConfig.table?.msgs. A null table, or no entry, means no mask. That is stricter than inventing better sentinel rules for the SC id.

The release listener has a problem too. It calls NetworkMaskConfig.Release(config) but never removes the filter that RegisterFilter attached with config.IsMatch. Several listeners get queued, one per send while config is live, so after the first one fires the rest run with config already null. I'll guard on config != null, call CSMessage_INNER_NetBusMask.RemoveFilter(config.IsMatch) before releasing, and then null config. This goes in both the first-send branch and the later-send branch. RemoveFilter has to exist with a signature that matches RegisterFilter, so I need to check it. m_maskKeys is also rebuilt each time config goes back to null, which would drop keys the shutdown path still needs. I'll only create it when it is null.

Tests should cover four things. A message with no table entry shows no mask. A listed message shows one. After the mask clears, the filter count returns to its earlier value. Several sends followed by one clear never release a null config.